The scanner web API has no way to ask what settings a particular scanner supports. A client can connect, start and stop scans, remove pages, finish a scan and dispose of a session. It cannot find out which options are available on a given device before it scans, so settings have to be hard-coded or guessed. I want the action factory to be able to create an "available settings" request for a scanner identified by its id, the same way it creates the other scanner actions.

ScannerActionFactory is a thin wrapper over container-resolved delegate factories. Each action type declares a nested Factory delegate, and the container supplies one per constructor parameter. The factory stores each delegate in a readonly field and exposes a method that invokes it with the relevant id. Right now it handles eight actions, from PostCreateScannerConnectionAction through DeleteDisposeScannerSessionAction, and the doc comment on the constructor says eight. It has nothing for querying available settings.

The settings action class also needs a Factory delegate marked [DelegateFactory] that takes a string instanceId. The action is created through that delegate like the rest. I'm following the existing pattern: a new constructor parameter, a field, and a GetAvailableSettings(string scannerId) method that invokes the delegate. The comment gets bumped to nine. I could inject something broader here, such as the container itself, but that would break the deliberate one-delegate-per-action shape the comment describes. So I'm keeping it explicit. The factory method's parameter is called scannerId while the delegate's parameter is instanceId. That is only a naming difference, and I'm probably going to treat the scanner id as the instance id the action expects.

Adding a constructor parameter means every place that builds ScannerActionFactory by hand needs updating. That probably includes test setups, which need a look. The container registration for the new delegate also needs to be in place, presumably through the DelegateFactory attribute. A test should check that GetAvailableSettings passes the given scanner id through to the delegate and returns the action the delegate produces.